The evaluator list query, SELALLBYEUSER, fails whenever a caller adds a condition through one of the joined tables. Callers filter on the score row, the score updater, the "already scored by this creator" set and the department item, using the aliases a., updUser., U. and di. Those aliases are not visible where the conditions land, so SQL Server rejects the statement. Callers also filter on plain user columns with no alias. Both kinds of condition should work, and the result columns should stay the same. Separately, the comment on SEL_COUNT_HISTORY_NEW should say what the caller must append.

Today SELALLBYEUSER wraps the whole join in a derived table: SELECT * FROM (SELECT usr.*, …, joins to a, updUser, U and di) usr WHERE 1=1. Whatever the caller appends after WHERE 1=1 is evaluated against the outer query. Only the outer alias usr exists there. So a condition like a.sIsDel=… or di.sOrgs=… cannot be bound and the query fails. A condition like sDeptID=… with no alias works only because the outer usr exposes the user columns. The caller strings are fixed, so the SQL has to accept both forms.

I will remove the outer wrapper and let the WHERE clause sit on the join itself. Then a., updUser., U. and di. are all in scope. The catch is bare column names. With raw tables joined, any column that TB_UserInfo shares with another joined table becomes ambiguous. The updUser join is TB_UserInfo again, so it would clash on every user column. To avoid that, each joined source becomes a subquery that projects only the columns it needs, and the join keys are renamed so they don't collide: updUser exposes sUpdUserID and sCreateBy, and di exposes sDefItemID and sOrgs. The score row keeps sEUserID, sIsDel, dCreateDate and sUpdateBy, and U already exposes only UserID. I could instead rewrite every caller to put its conditions inside the wrapper. That touches many places, and the conditions mix aliased and bare names anyway. Fixing the one constant is smaller.

The result shape has to stay put. Before, the row was usr.* plus UserName and dEvalDate. I move UserName into the usr subquery, so usr.* now carries it, and dEvalDate still comes from a.dCreateDate. Code that reads those columns by name probably keeps working, but it is worth a quick look. One edge I still need to check: the trimmed subqueries still expose sIsDel (from a) and sCreateBy (from updUser). If TB_UserInfo has columns with those names, a caller filtering on them without an alias would be ambiguous. I need to go through the callers' condition strings and confirm they qualify those two columns. The LEFT JOINs mean users with no score, no updater or no department item still appear, as before. If a user has several score rows, they still produce several rows, the same as the old query.

Alongside this, I'll clarify the comment on SEL_COUNT_HISTORY_NEW. The constant opens a derived table and does not close it. The caller has to append its conditions, then ") AS " and an alias, and the old comment didn't say so. The SQL itself stays as it is.

A test should run the evaluator list through the service with a condition on each of a., U., di. and updUser., plus one bare user column such as sDeptID. It should assert that the query returns no error and the expected user. It should also check that UserName and dEvalDate are present, and that a user with no score row still comes back when no score-side filter is applied.